This UI manager class has accumulated small readability problems that mislead anyone reading it. Local names don't match their contents. The high-score tween is named `resultScore`, and the current-score tween is named `topScore`. `HandleNormalCardLevelUpAtList` and `HandleGoldCardLevelUpAtList` call the chosen character `chestContents`. The info panel tweens are just `ht1`. There are also a stray double semicolon, redundant parentheses around level and percentage expressions, and a throwaway variable in the review-button handler. The goal is a tidy-up that makes names match what they hold, with no change to game behaviour.

The class builds many iTween hashtables and reads character data in several places, and the local names often say the wrong thing. In the results block, the tween that counts up to `ScoreManager.Instance.HighScore()` and calls `HandleHighScore` is named `resultScore`. The tween that counts up to `ScoreManager.Instance.Score` and calls `HandleResultScore` is named `topScore`. The names are swapped relative to what each tween does. I'll rename them `highScorePanel` and `scoreResultPanel`, which fits the existing `totalCoinPanel` and `coinResultPanel` next to them.

The two list-view level-up handlers take `CharacterManager.Instance.chooseCharacter` and store it in a variable called `chestContents`, which wrongly suggests a chest reward. I'll rename it `chooseCharacter` to match its source. `HandleLevelingComplete` reads `newCharacter`, the character that just came out of the leveling flow. Its local is currently `chooseCharacter`, which is easy to confuse with the list handlers that really do use `chooseCharacter`. I'll rename it `chestContents` so the two paths stay visibly apart. That only holds up if `newCharacter` really is what the chest or leveling flow produced, so I need to check how it is assigned. The list-side completion handler keeps its existing `chooseCharacter` local.

In `HandleCharacterLevelUpBeforeInfomation`, the `GameObject chooseCharacter` local is used only to call `GetComponent<Character>()`. I can collapse it into one line that assigns `chooseCharacterScript`. Both character info panels build a move tween named `ht1`, which becomes `positionPanel`. The hashtable keys and values stay exactly the same: `ignoretimescale`, `y` at half the rect height, and `time` 0.5. In `HandleOptionReviewButton`, the `link` variable is set to `string.Empty` and then immediately overwritten with `AppInfo.Instance.GooglePlayLink`, so I'll pass that property straight to `Application.OpenURL`.

The rest is syntax noise. There is a double semicolon after the `MusicMuteStatusChanged` subscription. Several lines wrap `PlayerPrefs.GetInt(...)` in extra parentheses before `.ToString()`. The percentage lines double-parenthesise `x * 100f`. One set of parentheses is still required around the multiplication so that `ToString("N1")` applies to the product rather than to `100f`. I'll keep that set and leave the single-wrapped `N2` and `s` lines as they are.

I'm not renaming anything that other code refers to by string. The `onupdate` values `HandleHighScore`, `HandleTotalCoin` and `HandleResultScore` are resolved by name, as the existing comment warns, so those strings and the methods they point to stay as they are. I'm also not touching public method names, the misspellings like `Infomation` and `Persent`, or serialized fields. These may be referenced from the Unity inspector, button bindings or other scripts, and renaming them would risk silent breakage. Everything I am renaming is a local variable, so nothing outside these methods can see it and no other files need to change.

Since behaviour should be identical, tests should pin down that nothing moved. On the results screen, the high score, total coin, score and coin labels should still count up over 0.5 s even while the game is paused. Both list level-up buttons should still consume exactly one card before the roll and show the level text. The success path of the leveling window should still show "Level N" and particles for the new character. The character info panel should still slide up from -3000. The formatted percentages should read exactly as before, for example "12.5 %". The review button should still open the same store link.